The car-data model classes still import `Alrezo.BelnoRex`, and their method signatures use the bare name `PlayerCar`. That leaves it unclear which car type the methods expect, and the bare name may resolve to the wrong type once that namespace goes away. The models for upgrade progress bars, stage prices, paints, tints, exhaust, stages and player cars should all clearly work with the `EndlessRace.Cars` player car. They should also build without the old `Alrezo.BelnoRex` dependency.

Right now the upgrade progress bars model pulls in `Alrezo.BelnoRex` alongside `EndlessRace`. Its three query methods, `QueryInitialCarUpgradeProgressBars`, `QueryCarUpgradeProgressBarForCar` and `QueryCarUpgradeParamters`, take a bare `PlayerCar`. Which type that name binds to depends on the using directives, and with both namespaces imported it is ambiguous to a reader. It is probably also the source of a conflict if `Alrezo.BelnoRex` still defines or once defined a `PlayerCar`. Since I am dropping that using, I want every signature to name `EndlessRace.Cars.PlayerCar` fully. That way nothing silently rebinds. The alternative is adding `using EndlessRace.Cars;` here, but the file already relies on fully qualified `EndlessRace.CarUpgradeProgressBars`. Qualifying keeps it explicit even where another namespace might bring in a same-named type.

The same treatment goes across the sibling models: StagePriceModel, CarTintModel, CarPaintModel, CarBuyedStagesModel, CarInstalledUpgradesModel, CarExhaustModel, PlayerCarBaseModel/PlayerCarModel, and the UpgradeSetup field. In PlayerCarBaseModel and PlayerCarModel that includes the generic calls like `CreateTable<...>` and `QueryAll<...>`, so the table mapping targets the same class. The other method bodies only read `car.Id` or pass `car` on, and stay untouched. Callers passing `EndlessRace.Cars.PlayerCar` objects should compile unchanged. Any caller still holding some other `PlayerCar` type will now fail to compile, and those call sites still need a look. The main check is that the project builds with `Alrezo.BelnoRex` unreferenced. A quick test is that querying progress bars for a known car id returns the same row as before.